Two places build the four-hex-digit unit strings for the pressure and leak units. They wrap values that are already int in a redundant conversion before formatting. The noise makes the register encoding harder to read. It should be cleaned up without changing the output strings.

In both places, pUnit and lUnit are declared as int from chparas.PUnit_index and chparas.LUnit_index. They are then passed through System.Convert.ToInt32 before ToString("x4"). Calling Convert.ToInt32 on an int just returns the same value, so the wrapper does nothing. Calling ToString("x4") directly on the int gives the identical lowercase, zero-padded four-digit hex, for example "0002" for index 2. The transmitted frames therefore stay byte-for-byte the same.

I'm only removing the cast and keeping the format specifier and the variables. The same cleanup is probably happening elsewhere, such as the redundant (string) cast on a string in the SPC message code. Any test should compare the unit strings before and after for several indices, including 0 and values of 10 or more, where hex letters appear. That shows "x4" output is unchanged.